The screen-manager code, and several other scripts around it, is cluttered with redundant syntax. Expressions are wrapped in extra parentheses, `.transform` is called on values that are already Transforms, there are needless casts and `as GameObject` conversions, and namespaces are written out in full where they aren't needed. This makes the panel-opening logic harder to read and review. I want these expressions tidied into their plain form across the project, with no change at all to behaviour. Every menu panel should still open exactly as it does now, under the same keys and conditions.

This file opens UI panels by looking up `Canvas_Screen` with `GameObject.Find`. It then finds a named child such as `MainMenu_Screen`, `OpenLevel_Screen`, `UpdateConfirm_Screen`, `SaveConfirm_Screen`, `QuitConfirm_Screen`, `DeleteConfirm_Screen` or `DefaultScreen`, and takes its `Animator`. Most of these lookups are written as `((GameObject.Find(...).transform.Find(...)).GetComponent<Animator>())`, with one set of parentheses around the `Find` result and another around the whole expression. A few `if` conditions are double-wrapped as well. The check in `OpenLastPanel` reads `if ((Last_Open != null))`. None of these parentheses do anything. Member access and method calls already bind left to right, so `a.Find(x).GetComponent<Animator>()` parses the same way without them. The doubled parentheses around a condition are just noise.

The clutter does cost something. The same long chain appears many times, and the extra nesting makes it harder to see that each block does the same thing with a different panel name. It also makes it easy to misjudge where a call ends. The same pattern shows up in the other scripts being cleaned alongside this one, for example `transform.Find(...).transform.GetChild(0)`, `(float)` casts on values that already fit, and `Instantiate(prefab) as GameObject`. So this is one pass of the same simplification across the project.

I am deliberately keeping this purely syntactic. The code itself hints at a bigger refactor: the repeated `GameObject.Find("Canvas_Screen").transform.Find(name)` could be cached or pulled into a small lookup helper, and that would also save the second `Find` per key press. That would change when and how often lookups happen, and possibly what happens if the canvas is missing or replaced between frames. I want this pass to be reviewable as obviously behaviour-preserving, so I strip only the redundant grouping and leave every call, its order, and the number of calls exactly as they are.

A few edge cases need checking to be sure nothing shifts. The `if (...transform.Find("..."))` conditions depend on Unity's implicit bool conversion on `Object`. Removing the outer parentheses leaves that same conversion applied to the same `Transform`, so a missing child still reads as false. If `Canvas_Screen` itself isn't found, the chain still throws a `NullReferenceException` at the same point it does today. I'm not adding a guard, because that would be a behaviour change. `Last_Open != null` still uses the same comparison. In the Alpha5 branch, the `&&` between `GameManager.instance.OpenLevel != null` and the `Find` check keeps its short-circuit order. `StartGame` still takes the `DefaultScreen` animator and hands it to `FindFirstObjectByType<ScreenManager>().OpenPanel` as before.

Beyond this file, the matching edits go into the sibling scripts. These include dropping `.transform` after `Find`, `GetChild` and `parent`, removing `as GameObject` after `Instantiate`, removing redundant `(float)` casts in the `Vector3` constructors, removing the extra `.ToString()` wrapper around the tile-name concatenation, and shortening `UnityEngine.Application` to `Application`. That last one needs a quick look to confirm that no other `Application` type is in scope in that file. Any remaining scripts with the same patterns probably need a look too, so the style stays consistent.

Since this is meant to be a no-op, a test should pin down that behaviour is identical. In play mode, each key should still open its panel: Alpha5 opens UpdateConfirm only when a level is open, Alpha6 opens SaveConfirm, Alpha0 opens QuitConfirm, and Alpha7 opens DeleteConfirm. The pause path from `DefaultScreen` should still open `MainMenu_Screen`, and the testmode branch should still do the same. `StartGame` should land on `DefaultScreen`, and `OpenLastPanel` should do nothing when `Last_Open` is null. A clean compile with no new warnings is the first check.